Three fight bugs need fixing. When both fighters punch or use specials in the same frame, the exchange can recurse without end instead of settling. Player two's character 3 shot does not hit with its whole box, so hits that should land are missed. A shot, grab or draw-in still active when a stage ends carries into the next fight and can act on the new opponent. Each fight should resolve cleanly and start fresh.

When both fighters are on frame 2 or 3, the collision code swaps the roles and calls CollisionAttacks(P2, P1, GV) to resolve the opponent's attack first. P1.attackFrame is still set during that call, so the swapped call probably sees a mutual attack again and keeps swapping. I will clear P1.attackFrame just before the swap. A depth counter would also stop the loop, but it adds state and still lets the same hit resolve twice. Clearing the flag fits the existing per-attack flag. For character 3 as player two, the loader sets hitBox entries but never sizes attackBox[8] from frame[8]. The shot's box is therefore probably stale or zero-sized. I will set it the same way the hit boxes are set.

The stage-setup routine resets positions, frames and velocities, but not projectileAlive, grabbed or drawIn, so these carry over into the next fight. I will clear all three for both players there. The other file with the same fight logic needs the same three edits. Tests should cover three things: a mutual special finishes within one frame and damages someone, a shot live at stage end leaves the story running into the next stage, and player two's character 3 shot lands when placed just left of the opponent's box. The matching AIjump reset in the other file also gets a test.